The shared controls library's namespace is now EDSL.Controls rather than CYDAFEN.Controls. This file still refers to the old names for the daylight progress stage and the window message interceptor, so it no longer builds against the current library. Move the simulation job onto the current namespace so the project compiles again and daylight progress reporting keeps working as it does now.

SimulationJob names the controls library by its full namespace in several places. The ProgressUpdate event carries a TasDaylightStage. The _interceptor field is a WinMessageInterceptor declared WithEvents. The constructor creates the interceptor inside control.Invoke so that its handle belongs to the UI thread. DaylightProgressEvent, bound with Handles _interceptor.T3DDaylightProgressEvent, raises ProgressUpdate again with the stage and progress it receives. Each of those references is fully qualified as CYDAFEN.Controls, which no longer resolves now that the library lives under EDSL.Controls. This is a rename only, so the fix is to swap the namespace root in each reference and leave everything else alone. I could add an Imports EDSL.Controls and drop the qualifiers, and another file does import it. But keeping the full qualification matches how this file is written now and keeps the change minimal. The threading comment and the two-step Invoke stay exactly as they are.

The other places that use the library already have the same swap. These include the zone selection helper, the design day watcher, the wizard forms, and the distributed calc panel with its SecureString and FileAccess calls. I probably also need a search for stray CYDAFEN references and a check of any designer files. The check that matters is a clean build, plus a daylight run that still raises ProgressUpdate with the correct stage values.